The front-page "new" markers only change when something calls their toggles directly, so they can fall out of step with play. The shop marker should reappear on the main menu once a finished game has earned a ticket, so players notice they have something to spend.

Today the frontpage test only checks that ClawMachineNew starts visible and ShopNew hidden, and that UIFrontpageButtons.ToggleShopNew and ToggleClawMachineNew flip them. That proves the toggles work, but not that anything in real play drives them. I want the shop marker tied to what a game earns. A run that survives past the shop's "Survive 15 seconds" goal probably grants a ticket, and when the player quits back to the menu, ShopNew should be showing. I prefer this over having callers remember to toggle the marker, because every path that earns a ticket would then need its own call.

The test should start a game from MainMenu, make the plane invulnerable for 16 seconds, wait 16, quit, and then find ShopNew. The claw marker needs the same treatment. After the free-time reset brings new prizes, ClawMachineNew should appear once the player is back out of the machine. That test probably needs rewriting too.